The FTP manager test that connects to a Powerbox device other than the last one used should confirm with one click on the connect button. Today it quietly clicks twice, and its result depends on whatever last-device address the settings already hold.

Right now the test picks entry 1 in ultraComboEditor1 and clicks ultraButton1. If DialogResult is not OK, it clicks a second time, so it accepts a two-click confirm. It also never sets Settings.Default.LastDeviceAddress. Whether entry 1 counts as "another device" then depends on leftover settings state. I want to pin that state by setting LastDeviceAddress to 127.0.14.9 before the dialog shows. I still need to check that entry 1 of the listed devices is not that address, which is probably the case.

Then I'll click once and read DeviceAddress. I'll drop the retry because it hides exactly the behaviour I want to test. If the dialog is not OK after one click, I'll close it myself so the test doesn't hang on an open modal. That way the later assertions fail clearly instead of timing out. If FormConnectionDetails still asks for a second confirmation, that needs a look in the form itself.